The alarm table element class uses unreadable member names such as dka, not, now, opv, osx, osy, vjw, bye, dkd, dke, nsv, nsz, xbb and xbh, both in its copy constructor and in the overrides that reach into its column items and header controls. Nobody can tell what a field holds or what a column method does without tracing it. One field is even named after a C# contextual keyword. I want every one of these members to have a name that says what it is, with runtime behaviour left exactly as it is today.

The copy constructor deep-copies a set of ElementLayer2 descriptors named FirstDescriptor, ThirdDescriptor, FourthDescriptor, FifthDescriptor and EighthDescriptor, plus BottomLink. The two slots in between are called not and now. The ElementFlags2 field next to Data, Visualisation and Owner is called dka. The row and column methods, IsRowVisible, IsRowSelected, CanSelectRow, GetRowHeight, CreateRowElement, GetItemRectCopy, GetRowState, SetRowActive, GetColumnWidth, GetFirstRow and GetEmptyText, index into ItemCollection.Columns and call members such as dkd, dke, opv, nsv, nsz, xbb, xbh, osy, vjw and bye. The text refresh loop reads HeaderControl.lml and writes HeaderControl.osx. None of these names tell a reader anything.

The problem is readability only. The code runs, but every change in this area starts with a trip to the declaring type. The names not and now are a trap as well. The other copy constructor for these same descriptor fields writes @not, although this one uses plain not, so the name also gets in the way of ordinary code.

I'll name each member after what it does at its call sites. The descriptor run becomes SecondDescriptor and SeventhDescriptor, which fills the gaps between First…Eighth. dka becomes Toggle. The paired get and set pair dkd and dke become GetCellVisibility and SetCellVisibility. The boolean that IsRowSelected writes and CanSelectRow reads becomes IsSelected. nsv takes an x coordinate and answers a visibility question, so it becomes IsWithinBounds. nsz becomes LayoutRows, xbb becomes CreateScrolledElement, and xbh becomes GetRowElement. The header's lml and osx are the text ID and the resolved caption, so they become TitleTextId and TitleText. osy, vjw and bye become TextAlignment2, DataType2 and Width2. I considered renaming the override methods to match as well, but they override base members, so that reaches into the whole hierarchy. I'm keeping them out of scope for now.

This is purely a rename across types. The declarations on the column item type, the header control type and this class's own fields have to change together with these uses. The other file that copies the same descriptor fields must move to SecondDescriptor and SeventhDescriptor too. It probably makes sense to search the project for any remaining references to the old names, including reflection or serialization that might key on member names. That still needs a look before I'm confident nothing breaks at runtime.

Edge cases are few, since no logic moves. Casts, the __getDeepCopy calls, the __ArrayCopy.__MOVE calls and the (int) index conversions all stay as they are. The check of the translated caption against NullObject and the __LEN test on the text ID stay the same apart from the member names. I need to be careful that every rename stays one-to-one. For example, the selection flag is written in IsRowSelected and read in CanSelectRow, so both sites must land on the same new name.

For tests, the build itself is the main check, since any missed reference fails to compile. Beyond that, I'd pin down the copy constructor. Copying a populated element should give Toggle, SecondDescriptor and SeventhDescriptor values that are deep copies, equal in content but not the same instance. A small test should also confirm that setting selection through IsRowSelected is reflected by CanSelectRow. Another should confirm that SetRowActive followed by IsRowVisible round-trips for a column.